Mapping metadata written out by the serializer cannot be loaded back faithfully. Three things go wrong on reload. A relation whose related entity type lives in another assembly fails to resolve. A parent/child relation falls back to its property name instead of its real key column. A bridged relation's select query is lost. Saving and reloading the mapping should give back the same relations, so that a serialized mapping can be relied on.

Today the relation writer emits `relatedEntityType` as the type's FullName alone. The reader probably resolves it with Type.GetType, which only searches the calling assembly and mscorlib for an unqualified name. So any entity defined elsewhere comes back null. I'll append the assembly's simple name from Assembly.GetName().Name. I'm not using AssemblyQualifiedName because it bakes version, culture and key token into the mapping, which would break the file whenever the entity assembly is rebuilt with a new version.

For the OneToOne case, the writer sets `type`, plus `virtual` only when the relation is virtual. It never writes the ParentChildRelation's ColumnName. The reader then falls back to the property name, which is wrong whenever the column is named differently. I'll always write a `column` attribute.

The bridged case is the one with a layout mismatch. The reader expects the select query inside the bridge element, but today the query is serialized after that element closes. I'll serialize it before WriteEndElement on the bridge node and skip the generic trailing serialization when the relation type is Bridged, so it never appears twice. The null check has to hold in both places.

Some related writer fixes probably belong in the same pass, such as the save command's forUpdate flag and the optional rightValue.

A round-trip test should cover each case. Serialize a mapping that has a cross-assembly related type, a one-to-one relation with a column name different from its property, and a bridged relation with a select query. Deserialize it, then assert the type resolves, ColumnName matches, and the bridged SelectQuery is present exactly once.